Some of the async coroutines in ParseManager use vague local and parameter names. The task after anonymous sign-up is called loginTask2. SaveUserRoutine takes a ParseUser named obj. The config fetch loop holds its task in a variable called t. These names make the coroutines hard to follow, especially where several tasks sit near each other in the login flow. The names should say what each one holds, so a reader can follow the logic and log messages at a glance. Behavior must not change.

All three places work today. In the anonymous login coroutine, once SignUpAsync succeeds, a second LogInAsync task is stored in loginTask2. The coroutine yields until it completes, checks IsFaulted, and logs the exception on failure. The "2" only makes sense next to an earlier login task, and it hides that this is the login after sign-up. SaveUserRoutine names its parameter obj even though it is typed ParseUser, and it both null-checks it and calls SaveAsync on it. The config loop stores ParseConfig.GetAsync in t, then reads t.IsCompleted, t.IsFaulted and t.Result. The continuation lambda inside SaveUserRoutine also uses t as its own parameter, so the same short name means different things in nearby code.

I am renaming each one to describe its role: loginAfterSignUpTask, user, and configTask. I considered reusing a plain loginTask for the post-signup task. I reject it because the same method probably already has an earlier login task in scope, and a shadowing or redeclaration conflict would break the build. The descriptive name also matches the log text "after signup". I leave the lambda parameter t in SaveUserRoutine as it is, because it is local to the continuation and the convention is clear there.

Every use inside each scope has to change together: the yield loops, the IsFaulted checks, the Exception in the Debug.Log call, the null check, and the Result assignment. No caller names the SaveUserRoutine parameter, so call sites stay as they are. There is nothing new to test. What matters is that the project compiles and the login, save and config flows log the same messages as before.